The stab skill state hard-codes the amp's per-stack attack speed (0.4) and the chain-stab cap (3) as bare numbers. These copies duplicate tuning that lives with the skate controller and the kill tracker. If either value is retuned there, the damage bonus and the chain refund quietly fall out of sync. The state should follow those shared values, with in-game behaviour unchanged at today's numbers.

Right now the damage calculation takes the attack-speed ratio over base minus one, subtracts 0.4 per amp stack when the controller is amped, and scales damage by one plus AttackSpeedToDamage times the non-negative remainder. The kill check refunds the special stock and extends the chain only while chainStabs is below 3. The other branch forces the laugh voice line when chainStabs is at or above 3 and the stab killed. Both literals mirror values that belong elsewhere. The 0.4 is the attack speed the amp grants per stack, so it belongs to ReiSkateController. The 3 is the chain limit, so it belongs to ReiKills. I'll point both sites at ReiSkateController.AmpAttackSpeed and ReiKills.MaxChainStabs rather than adding local constants in this state, because a local copy would still drift from the owners. I still need to confirm those members exist, or add them, with the values 0.4 and 3 so nothing shifts. The comment about chainStabs being "under 3" can stay, since it describes the current tuning.

While I'm in here, OnDeserialize can resolve the hurtbox reference inline instead of going through a throwaway local. The read order stays the hurtbox reference first, then the fallback Vector3, which keeps it matched to serialization. A test should pin down three things. Amped attack speed adds no damage bonus. A third killing stab ends the chain with the laugh and no refund. A serialize/deserialize round trip keeps the target and the fallback point.